Several screens in the test game scene still lack their wiring, so these flows cannot be played or tested. The five-item forge result has no working icons and no back or retry buttons. Item and follower cards cannot be closed by tapping their background. The VIP bar has no back button. The ranking reward popup cannot be opened and its grade tabs do nothing. The event gacha box never appears. The gold mine shows no harvest effect. The altar's mix button has no starting sprite. Each of these needs to work the way the game expects.

This builder sets up the scene by hand. `Node` finds or creates an object at a path, `Off` does the same but leaves the object inactive, and `Button(parent, path, target, method)` makes a node send a click to a named method on a target. Many screens already work this way. The problems come from screens whose objects or click targets were never registered, so a test that sends `OnClick` to them finds nothing, or finds an object with no handler. Each gap is small, so I will fill them one by one and follow the same pattern as the code around them.

The cards come first. `Item_Popup`, `Fallower_Popup_Cha` and `Mon_Popup_Cha` should close when their `Sprite` background is tapped, so I route that background to `close` on the popup. Gacha results reuse these cards and switch their background off there, probably in `itemResultItem` and `monResultItem`. Wiring the background everywhere should therefore not make result cards close by accident, though that behaviour is worth checking. For the five-item forge result, each of `Icon01` to `Icon05` sends `ResultIconTouch` to the `BrisaDex` object, and each gets an `IconInfo` child to carry the item it shows. `Back` and `Reset` both go to `ForgeResultTouch`, which probably tells the two apart by the sender.

`SlavelyUI` already gets its component. I keep a reference to it so its `BackButton` can send `BackButtonTouch`. On the profile, `Page3` and `Page4` each have a `ResultButton` that sends `TouchResult` to the profile. The result popup itself needs five grade tabs wired to `OnTouch`, four reward icons wired to `OnTouchItem`, and `Close` wired to `OnTouchClose`. Whether the popup reads the fame sheet or the plunder sheet is up to the component, not this builder.

For the event gacha, `temp/Button_EventGacha` has to start inactive, because MainUI turns it on only when an event is open. Building it with `Node` would leave it visible on accounts that have already taken their box. `GachaBox` also starts inactive, along with its three `Item/N` variants. `Filter` exists as a plain node, and `Filter2` starts off and sends `CloseGachaBox`.

In the gold mine, `Coin01` is an inactive template with `GoldMineCoin`, which `Gold` clones as many times as it dug. `GoldFontEffect` first needs a `UILabel`, since it shows a "+N" text, and only then its effect component. The altar is the subtle case. `initSelected` restores the mix button's sprite to whatever the scene held at the start. A bare node would have no sprite to go back to, so I give `ButtonMix` a `UISprite` named `FButton_A`. Setting it in the scene, rather than only inside `initSelected`, keeps the first opening identical to every later one.

Tests should check the following:
- The mix button reads `FButton_A` before anything is chosen.
- A five-item forge spends the gold and adds five items.
- An icon opens its item's card, and tapping the background closes that card.
- Reset replaces the items, and Back brings the armory `BackButton` back.
- The VIP bar opens and its back button returns to MainUI.
- The ranking result starts on `Tap1` and shows a different reward after `Tap3`.
- A reward icon opens the follower card.
- The plunder page reads its own sheet.
- The event box appears, `Filter2` closes it and sends the reward to the mail, and the button stays hidden on a later visit.